Loading the module list from the settings has three faults. A module path starting with ".." is resolved wrongly: depending on lengths, leftover characters from the current directory stay in the result, or the lookup throws. A module whose executable is missing but whose matching ".dll" exists should keep its entry with the DLL as its button DLL path, yet it is dropped. When every entry is accepted, the list skips the SubSelect filtering that is applied when some entries are rejected. Module discovery should resolve relative paths correctly, keep DLL-backed modules, and filter the list the same way in both cases.

FileExists handles a path whose first segment is ".." by taking the current directory string and calling ReplaceAt at the position after its last backslash. ReplaceAt removes only Replacement.Length characters from Source and then inserts Replacement. That overwrites characters rather than replacing the tail. If the directory's last segment is longer than the relative path, its trailing characters remain after the inserted path and form a garbage file name. If the segment is shorter, Remove runs past the end of the string and throws. What the callers want is for everything from Position onward to go, then the relative path to follow. So I am making ReplaceAt call Remove(Position) before the Insert, and updating both doc comments to say "replace". When Position equals the string length, Remove(Position) returns the string unchanged, so a directory ending in a backslash still works.

In FixMissingModules, a module whose class path contains a folder separator and does not exist is added to ModsToDel before the DLL check runs. When the DLL with the same base name exists, a rebuilt Module is also added to NewMods, with DLLname in the button DLL slot. So the entry is marked for deletion even in the case the comment says it should be kept. The fix is to move the ModsToDel.Add call into an else branch, so only modules without a fallback DLL are marked. I still need to check how the rest of the method combines ModsToDel and NewMods. The rebuilt module should appear exactly once in the result, and the original entry's key should survive rather than being removed and recreated.

The caller has two branches. When NoOfMods < mm.Length, the array goes through FixSubSelect before FixMissingModules. Otherwise mm goes straight to FixMissingModules, so SubSelect filtering only happens when some entry was rejected. I will route the else branch through FixSubSelect(mm, NoOfMods) too. I prefer this to duplicating the filter in FixMissingModules, because FixSubSelect is already the one place that applies it. I need to confirm that FixSubSelect handles an array with no null slots and NoOfMods equal to its length. Its compaction should then be a no-op apart from the filtering.

Alongside this, the referenced-action-ID setters in another file now skip the write when the lists are sequence-equal, rather than when their lengths differ. That is a separate fix and needs nothing from this file.

Tests should cover several cases. ReplaceAt needs a Replacement that is both shorter and longer than the tail after Position, with the result checked as prefix plus Replacement and no exception. A ".." module path should resolve against a directory whose last segment is longer than the relative path. A missing executable with an existing same-named ".dll" should be kept, with the DLL as its button DLL path. A missing executable with no DLL should be removed. Finally, a fully accepted module array should give the same SubSelect-filtered result as the path with rejected entries.